In CameraFollow, the pinch-zoom limits m_minDist and m_maxDist are named as distances, but they actually clamp the camera's field of view in degrees. A comment has to warn readers about this. The fields should be renamed so the names say what they hold, and the code should not depend on that warning.

Pinch-zoom works like this. The two-finger touch handler adjusts m_field from the touch deltas. It then clamps m_field between m_minDist (30) and m_maxDist (80) and assigns the result to sceneCamera.fieldOfView. So these are angle bounds. Their names suggest a distance, and they sit next to m_lastDist and m_curDist, which really are finger-separation distances. That makes the names easy to misread, and it is why the doc comment needs the "not a distance" caveat.

I'll rename them to m_minField and m_maxField to match m_field. I'll shorten the comment to say they clamp the field of view in degrees. m_lastDist and m_curDist keep their names because they really are distances. The values 30 and 80, the comparisons, and the assignment to fieldOfView stay exactly the same, so behaviour does not change. Both fields are private, so only uses within this class need updating, though I should search the class for any other references. A test should still show zoom clamped to 30–80 degrees.